The UltraWinToolbars sources do not build cleanly. Several type references resolve to the wrong place or cannot be found. ContextualTabGroup cannot have its declaration split across files, and its unqualified use of the serialization `Utils` helper is ambiguous. This needs fixing so the toolbars assembly compiles again.

ContextualTabGroup is declared as a plain `public class` that derives from KeyedSubObjectBase and implements ISerializable and IDeserializationCallback. Other parts of its definition probably live in a separate file, such as the nested ContextualTabGroupConverter or the serialization members. A second declaration of the same class fails unless every declaration is marked partial, so I am making this one `partial` instead of merging the files. The file already imports Infragistics.Shared, Infragistics.Win and the AppStyling namespaces. An unqualified `Utils` could therefore bind to the wrong type or be ambiguous. A `using Utils = Infragistics.Shared.Serialization.Utils;` alias pins it down without my editing each call site.

This fits the wider cleanup. The same kinds of fixes go elsewhere: IImageListProvider, IValidatorClient, XPThemes and WindowsVistaColorTable are taken from Infragistics.Win, SubObjectPropChangeEventHandler replaces PropChangeEventHandler, and SR, Utilities and StyleUtils are aliased or used unqualified. The other partial half of ContextualTabGroup still needs a look to confirm it matches the base type and accessibility. The real test is a clean build, plus a serialize/deserialize round trip of a ContextualTabGroup to confirm `Utils` resolved to the serialization helper.